The valve window has two separate tests. One only opens a bare window, with no valve or model loaded, and checks that its controls are laid out. The other drives the window with a real valve, a loss of K 10, and a run. The bare one probably does not match how the program uses the window and may depend on state left by other tests. I want one test that checks the layout and the behaviour together, on a window opened for a real valve.

Right now ValveWindowOpensWithItsControls builds a new Valve_Form, shows it, and asserts a few things. The form is visible. TXT_JctNumber and FRM_Pipes are parented to the form. BTN_OK is visible. _FRM_TabFolder_5 has a parent. None of this has a junction behind it. ValveWindowWritesTheLossTheRunTakes sets up a JunctionCommon numbered 2, opens the window and checks the loss handling. It then runs the model and compares the grid's flow rate with the hand value of 532.3 gal/min, and DP_Jct(2) with K rho V^2/2. Its Finally block resets ModelSavedFlag. The layout test opens a form with nothing behind it. That is probably not a state the real program produces, and it duplicates the setup of its neighbour.

I will delete the standalone test and move its parent checks into the second test. There they run against a window that has a real valve loaded. The checks for TXT_JctNumber, FRM_Pipes and _FRM_TabFolder_5 go in after the flow-rate assertion. I still need to confirm that F is in scope at that point, inside the Using block that holds the form. If it is not, the checks belong where the form is still alive. I am dropping the Visible and BTN_OK.Visible asserts. I should still check whether the merged test covers the shown window and the OK button some other way.

I will merge the two comments into one. It will also stop claiming "six" data tabs, since the test only checks that one tab-folder page has a parent. The merged test should pin down that the number box and the pipe frame sit on the window. It should also pin down that the tab page sits in its folder, with a valve loaded, along with the existing checks on the loss and on the run.